The emissivity grids depend on a separate emission database that is reached through an OLE DB connection. Where that connection cannot be made, for example when the program runs under Mono, the table is empty and adding, changing or deleting entries silently does nothing. The emissivity table should be kept like the program's other settings tables, in a file in the settings folder, so it works wherever the program runs. A missing file should mean an empty table. Users must still be able to add their own entries, edit and delete them, and numbers must show with the system's decimal mark.

At present EditRadianceTable reads the table through fm.ds.getSuitableRadiance and gets back a DataSet. If that is null or has no tables, it falls back to an empty DataTable. Adding, updating and deleting go through a private execute helper, which opens Connection.getEmissionConnection and runs a parameterised INSERT, UPDATE or DELETE against the Emission table. When the connection is null the helper just returns, so on a machine without the database every edit quietly disappears. The insert never supplies EmissionCode, so the database probably assigns it. The rest of the program keeps its tables as files written through IFormatterSet, and that path does not depend on OLE DB. The cleanest fix is to store this table the same way, in EmissionTable.init under fm.dfm.filePathSystem.tempPath, and drop the OleDb using altogether.

I'll add a readTable helper. It returns whatever IFormatterSet.ReadData finds, and if there is no file it builds an empty "Emission" table with the columns the queries used: Name, Type, Temperature1, Temperature2, Ems1, Ems2 and DefaultEms as strings, EmissionCode as int, and Owner. Each writer reads the stored table fresh, changes it and writes it back with IFormatterSet.WriteData. I deliberately don't write the cached table field. That field holds values already converted to the display mark, and writing it back would store the wrong decimal mark.

The mark conversion used to be passed into getSuitableRadiance, so it probably happened there. Now getEmissivityData has to do it itself. It replaces storedMark with decimalMark in every non-null string cell and then calls AcceptChanges. Without that call, the converted rows would appear modified to any grid or code that checks row state. toStored still converts in the other direction on every write.

Codes are the one thing the file cannot give me for free. Without the database there is no autonumber, so addDataEmissionTable takes one more than the highest stored code and sets Owner to "U". I'll pull the max loop out of the existing public method into a static maxCode(DataTable). That way the add path works on the freshly read stored table, and the public method works on the cached one. The old Columns.Contains guard can go, because readTable always creates EmissionCode. A file written by something else without that column would now fail, though, and that still needs a look. The same goes for a DBNull code in update or delete, since both cast row["EmissionCode"] to int. Entries written here always get a code. An existing emission database is not carried over, so anyone with entries only in it starts from an empty table.

Alongside this, the emissivity grid's EditMode moves from EditOnEnter to EditOnKeystrokeOrF2. Under Mono, a bound grid that edits on enter starts editing before its first row is bound and writes empty edit text into that row. That matters more now that the table actually loads there.

A test should check the following. With no file, reading gives an empty table and the max code is 0. An add creates the file and assigns codes 1, 2 and so on, with owner "U". A value typed with the system mark is stored with '#' and reads back with the system mark, and the rows come back unmodified. An update changes only the row with a matching EmissionCode. A delete removes that row and leaves the others.